The diagnostics display stacks tables from successive data groups with nothing between them, so one group's tables cannot be told from the next. Outside code also has no way to clear the display when a new session starts. A visible coloured boundary between groups is wanted, and clearing must be callable from outside the form.

Today DoClearAll is private. It clears each table and chart, empties tablesList and chartsList, and resets F_FirstTimeSelected. A caller in another form now calls DoClearAll on the diagnostics form, probably this one, so it has to become public. Nothing marks where one group of tables ends in panelTables. I will add a public method that takes a colour and inserts a thin Panel docked to the top, 2 pixels high, tagged with a constant string. I then call BringToFront so it docks below the tables already present. I prefer a tagged docked panel to drawing borders on the tables, because it is a normal child control and goes away with the others.

The edge case is repeated calls with no new table between them. I check whether Controls[0] already carries the separator tag and return early if so. With an empty panel the check is skipped, so a bar can still be added there. I still need to confirm that DoClearAll really removes these panels from panelTables, since they are not in tablesList. A test should show that two calls in a row add one bar, and that clearing removes it.